A rejected login only gives the scanner's error beep. Users who aren't watching the screen can miss it, so a wrong PIN should also play the system Critical Stop sound. The screen tests should require both signals, and should drop wireless checks that repeat each other.

The login test on the screen enters a bad password ("9999") and clicks btnLogin. It then checks that timBadUser starts, that the device log contains BeepScanError, and that Globals.UserID stays 0. I want it to also require "PlaySound system Critical Stop" in the part of the log written after the click. That log entry is probably what the device layer records when the failed login plays the critical-stop system sound, so I still need to confirm that wording against the code that writes the log. The check reads the same log slice as BeepScanError, so it stays tied to this one login attempt. I keep the existing assertions so the beep is still required alongside the new sound.

While I'm in this file, DisableWirelessSwitchesTheWirelessSlotOff adds nothing. The options-save test just above it already confirms that "PCMCIA Slot0" reads 0 after saving. That test then calls Globals.EnableWireless and confirms the slot reads 1. The separate test repeats that same off/on round trip, so I delete it. The save test still ends with wireless enabled, so later tests start with the slot on.